Every test class resets the game state with the same two calls in its constructor and Dispose, and the voxel and sandbox tests each keep their own copy of the frame-running wait. These copies should become one shared place, so every test resets and waits the same way.

In GameStateSwitcherTests, the constructor and Dispose both call SingletonManager.Dispose() and then Engine.Reset(). The constructor then subscribes Record to PhaseStarted, and Dispose unsubscribes it before resetting. SlotTests, WindowTests, VoxelTests and SandboxTests repeat the same pair of calls. VoxelTests and SandboxTests also each have a private loop that runs 33 ms frames until a condition holds, with a 30-second timeout, and they differ only in how long they sleep between frames. I am moving all of this into a static TestGame class in the assembly-level test file. Each test class imports it with "using static" and calls ResetGame() directly, which avoids a base class that xUnit fixtures would have to inherit from.

For this file, the order has to stay the same. The reset comes before the subscription in the constructor, and the unsubscribe comes before the reset in Dispose. Otherwise Record could see phases that belong to another test's teardown. Nothing that this class's tests check should change. They must still pass one at a time, because the assembly turns test parallelization off.